The boss select test walks the seven bosses (14 and 98 to 103). For each one it only checks that the boss's action controller exists and that the live ends cleared on the result screen. It never checks that Mosomonmon, Kabukiroid and Galactalian put their objects on screen during the warning phase. Those objects are the food, the umbrellas and the junk. A boss whose attack silently deploys nothing would still pass. The test should confirm, for each of these three bosses, that the deployed objects really appear. For Galactalian's junk this also needs the junk to be configured correctly.

Today each step taps through the test menu and confirms the boss with `Assert.Single(Object.FindObjectsOfType(controller))`. It then waits up to `Program.TapIntervalFrames * 3` for the LiveResult scene and asserts `isClear`. The tuple per boss holds only the controller type and the tutorial explanation. Nothing ties a boss to what its warning phase spawns. A missing prefab, a bad serialized reference or an animator that never fires would all slip through, as long as the live still clears.

I'll add a third tuple element, the type that the warning phase instantiates. It is `FoodObjectController` for Mosomonmon, `ChildAnimatorController` for Kabukiroid's umbrellas and `BombObjectController` for Galactalian's junk. It is null for the four bosses that deploy nothing I want to assert. Keeping it inside the existing table, rather than writing separate per-boss tests, keeps the one menu-driven loop. The expectation also sits next to each boss. After the single-controller check I run `EngineHost.RunUntil` until `FindObjectsOfType(deployed)` is non-empty, bounded by `Program.TapIntervalFrames`. Null short-circuits to true, and the assertion message is `controller.Name` so a failure names the boss. The wait must come before the result-scene wait, because by the result screen those objects are probably destroyed.

Two edge cases matter. First, `ChildAnimatorController` is a generic name, and other things in the scene may already have one. If so, the check could pass without the umbrellas, so it is worth a look. Second, the junk does not yet run correctly in the harness. It needs its `Junk/BossObjectBase.ObjectAnimator` resolved to itself. The `BombObjectController` state end events also need an entry that maps the `Success` state to `DisableAnimatorFromAnimationEvent`. Otherwise the bomb's animator may never disable after success, and the boss phase may stall. Both of these are config entries in the Program tables, not test code.

What the test pins down is this: each of the three bosses produces at least one instance of its deployed type within one tap interval after the tutorial is confirmed. Every boss, including those three, must still reach a cleared LiveResult. The four bosses without deployments keep their current behaviour.